The new-game test is brittle. It seeds every save module with "{}" and then requires each listed module to read back as empty after New Game is pressed. But the new game may autosave right away and write some of those modules again, which makes the test fail even though the old data really was cleared. The check should fail only when a listed module still holds the previous game's save. The unlisted module must still be kept untouched.

Right now the test writes "{}" into every module in the `cleared` list, plus "common_component_unlisted". It then clicks the new-game button, runs the engine for 1 second, and asserts that `ReadSync` returns "" for every cleared module. That assumes nothing writes to those modules after the clear. The new game probably does its first autosave within that second, so a listed module can legitimately contain fresh data. It also cannot be told apart from the seeded "{}", because a fresh empty save could look exactly like it.

My fix is to seed with a distinctive payload that no real save would produce, a small JSON object marking it as coming from the last game. I keep it in one local constant so the seeding and both assertions share it. For the cleared modules the condition flips from "is not empty" to "equals the old save". A module then passes whether it was cleared and left empty or cleared and rewritten by the autosave. I also considered shortening `Engine.Run` to finish before the autosave, or stubbing the autosave out. That would depend on timing or hide real behaviour, so comparing against a known sentinel is more robust.

The unlisted module must now equal the sentinel, not "{}", so it still proves that modules outside the list are left alone. The hard currency, tutorial prefs and dialog assertions stay the same. I'll add a short comment explaining why a module may hold either nothing or a newer save.